The end-to-end harness can only launch the app once per run. There is no way to quit the device app and start it again on the same data folder. Because of that, a test can't check what happens on a relaunch when saved sign-in state is still present, for example that signing in again still gets the user to the case list.

Today `StartAsync` does all the launching itself. It creates the run, starts the test server, and builds the `ProcessStartInfo` for `Communicate.Device.dll` with the server address and `--data` pointing at the run's "device" folder. It then starts `_device`, begins reading output and error, and waits for "CommunicateAuthActivity". Because all of this is inline, nothing can relaunch the device process on the same run.

My plan is to move the device launch into a private static `StartDevice(AppRun)` that `StartAsync` calls after the server is up. I'll add a public `Restart()` that sends "quit", waits for `_device` to exit, calls `StartDevice(this)`, and returns the same run. The server and folder stay the same, so stored state survives. Reusing the run, rather than creating a new one, keeps the server's recorded requests and `Store` in one place. I need to check that the old process's output handlers don't interfere once `_device` is replaced. A test should restart after signing in, tap login, answer the re-login's result, and land on the list.